The CPU overclock window gives wrong temperature projections. Without a CPU cooler, the projected temperature changes every time the window is reopened, because the airflow cut keeps compounding. With thermal paste fitted, the paste's reduction replaces the cooler's reduction instead of stacking on top of it. Projections should be the same on every opening, and paste should lower the already-cooled temperature.

In the CPU case of the overclock setup, increaseBy is a field. It is only reset inside the branch that finds a cooler in slot 19. Without a cooler it keeps whatever it held from last time, and each opening then multiplies it by (1 - airFlow) again. So 15 holds only on the first opening, and the projection drifts on later ones. The simplest fix is to reset increaseBy to 15 at the start of the CPU case, before the slot 19 check. That puts the no-cooler default back on every opening. The cooler branch still overrides it when a cooler is present. I could make increaseBy a local instead, but it is a field and other methods probably read it, so resetting it is the safer choice.

For thermal paste in slot 24, newTemp is computed from temp, which is the raw temperature. The cooler's result in newTemp is thrown away. Setting temp = newTemp first makes the paste act on the cooled value, and the existing floor of 40 still applies. I want one test where CPU 31 with a cooler and paste, slid to 2.2 GHz, shows 44 C. A second test should open the window twice with no cooler and get 309 C both times.